The T0 source summary shows the capital available as it was when the summary was loaded. Reloading the T0 capital does not change it, so the screens keep showing an old capital figure until the summary itself is reloaded. A fresh T0 capital load should set the summary's capital available anew and notify the screens that hold it.

Today T0SourceSumDataCenter fills avail_amt from the sum of the loaded accounts' capital in T0QueryOporTsholdSetDataCenter, but only when the summary is loaded. A later capital reload through QuerT0OperateExchangeCapital raises OnT0OperateExchangeCapitalChangedAction with a success flag. Nothing in the summary center listens to that event, so InfoData keeps its old value. I'll subscribe in a constructor. I choose the constructor over Init because Init only loads once, and the handler should be attached for the whole life of the center. When the flag is true and InfoData exists, the handler recomputes avail_amt as Capitals.Sum(c => c.avail_amt) and raises OnAction_Update with the same object. That matches how the load itself computes the figure. Holding_amt stays as it is. A failed reload, or one that arrives before any summary is loaded, does nothing. The singleton will keep a reference to every center built. That is probably fine for a long-lived center.

The class summary should mention the new behaviour. The test should load the summary, set avail_amt to 0, reload the capital, and check that OnAction_Update delivers the model with avail_amt equal to the capital sum, which is 200000 in the test data.